The compiler warns about unused locals in the endless-background spawning code. The initial spawn loop declares a `len` it never reads, and `MoveBackground` reads the player position into a variable it never uses. The warnings should go away without changing how the background spawns or scrolls.

In `Init`, the loop declares `len = minCount` next to `i`, but the condition tests `i < minCount` directly, so `len` is dead. `MoveBackground` stores `player.transform.position` in `playerPos`, but the offset comes only from `playerRigidBody.velocity.x`, `speed` and `Time.deltaTime`, so that local is unused too. I drop both rather than switching the loop condition to `len`. `minCount` is a field that `CreateNext` probably doesn't touch, so caching it would not change behaviour, and removing the extra variable is simpler. Keeping `playerPos` for a future position-based scroll makes no sense while the velocity comment describes how it works today.

`TG_CreateClouds` overrides `Init` with the same loop header, so it gets the same cleanup. Other subclasses may copy the pattern and still need a look. Nothing observable changes. A test would only confirm that `minCount` pieces spawn at start and that the x offset per frame stays velocity × speed × deltaTime.